The formula for how much of the stage is still left to cut appears twice in the game controller: once after rewinding a step and once after a slice. The two copies can drift apart and make the slice bar and the stats disagree. Keep one shared definition so both paths always agree.

Today the same two statements sit in two places. One is in the get-back path, after scoreKeeper.RewindOneStepInHistory() and reading boundaryShape.areaPercentage. The other is in the slice handler, after the combo stats. Each computes toCut as 1 minus targetPercent, then sets leftPercent to the clamped share of (shapePercent − targetPercent) over toCut, or to 0 when toCut is not positive. I'm moving this into a small private method, UpdateLeftPercent, that reads the fields and writes leftPercent, and calling it from both places. The behaviour stays identical, including the guard against a target of 100% that would divide by zero.

In the slice handler, the local toCut is still declared after the call. I keep it because later code in that method probably uses it; that needs a look before I drop it. A test should pin leftPercent after a slice and after a rewind for a normal target, and for a target of 1, which must give 0.